The boss controller works, but parts of it are hard to read. The five destroyed-ability counts are called `x1` to `x5`. A loop over attack entries calls each one `boss`. The dash attack gets its hit position and rotation back as `a` and `b`. The spread directions are called `pos` and `p`, and the play field is `pItem`. "No rotation" is written out as `Quaternion.Euler(0, 0, 0)` in several places. I'd like the names to say what the values are, so the stat scaling and attack selection are easier to follow and safer to change later. Gameplay must stay exactly the same.

The stat setup counts how many of each ability kind sit in `AbilityController.Instance.destroyedAbilites`. It scales the matching stat linearly by that count and remembers the largest count. That largest count then decides which single special attack gets `allow` set. Because the counts are named `x1` to `x5`, a reader has to scroll back to the matching lambda to learn that `x2` is the speed count. That count is also reused for attack speed, and only the comment says so. I'll give each count the name of its ability: `healthCount`, `speedCount`, `armorCount`, `rangeCount` and `attackPowerCount`. With those names, the attack-speed line visibly multiplies by `speedCount`, and the tie-break chain reads as health, speed, armour, range, then attack power. I'm keeping the `Count` lambdas, the `max` tracking and the order of the `else if` chain exactly as they are. On a tie the first match in that order still wins, and renaming must not change that.

In the attack-selection loop, each element of `_attacks` is called `boss`, which is plainly wrong. It is an attack entry with distance and angle ranges and an `allow` flag. Calling it `attack` makes the condition read naturally. The inclusive bounds, the `allow` check and the start at index 1 stay as they are.

The dash gets its position and rotation back from `GetPositionAndRotationBetween` as `out var a, out var b`. Naming them `position` and `rotation` matches what the helper's name promises and how `SimpleAttack` uses them. The order of operations does not change: the midpoint is computed before `transform.position` jumps to `endPoint`, and that ordering matters for where the hit lands.

The health attack stores `GetSpreadDirections(271, 5)` in `pos` and walks it with `p`. They are directions passed as `rotation:`, not positions. There is also a real `pos` further down in the offset helper. So I'll use `directions` and `direction`. In that helper, `pItem` holds `PlayerController.Instance.playField`, so I'll call it `pField`.

`Quaternion.Euler(0, 0, 0)` appears where the boss recentres and in the attack-power and range drops. `Quaternion.identity` is the same rotation and states the intent directly, so I'll use it in all of those places. `Regen` puts the heal amount into a throwaway `x` before passing it to `Heal`. Inlining the same expression, `maxHealth / 100 * amount`, keeps the arithmetic and its order of evaluation unchanged.

The risk in all of this is a slip, such as swapping a count or missing a use site. All the renamed variables are locals or loop variables, and the uses all appear to sit in the methods being edited. Still, I should check that nothing else in the class shadows or reuses these names. As a check, a test should pin down the boss stats for a known list of destroyed abilities. For example, 100 health with scaling 0.25 and two copies gives 150. It should also confirm that attack speed scales with the speed count, and that on a tie the earlier kind's special attack is the one allowed. The selection loop should keep returning the same valid attacks for given distances and angles. Beyond that, a quick playthrough covering the dash, health, attack-power and range attacks should show identical placement and healing.